The cut-planning code has misleading names for several of its settings. `elapsedTime` actually holds the minimum size an offcut must have in both width and height before it is kept as a usable leftover. `directionIndex` is really an on/off switch for avoiding leftovers in a given size band, and `columnWidthScale` and `cutHeight` are the lower and upper bounds of that band. Anyone reading or changing the optimizer is led astray by these names. The fields should be renamed to say what they mean, across every file that uses them, and the planning results must not change.

Right now the offcut logic tests every candidate region, such as `region`, `parts[1]` and `parts[2]`, with a check of the form Width >= elapsedTime & Height >= elapsedTime before it marks a result item Active and copies in its size and position. So `elapsedTime` is really a minimum offcut size and has nothing to do with time. Next to that, each of the four placement branches in this file tests `directionIndex == 0 | (...)`, where the parenthesized part requires both dimensions of both leftover parts to fall outside [columnWidthScale, cutHeight]. So `directionIndex` is a flag that turns on "avoid leftovers in this range", and the other two names are that range's minimum and maximum. In the related planner, the same flag and bounds decrement `rows` or `columns` when a remainder lands inside the range.

The cause is plain: the names don't match what the values do, and that makes the optimizer hard to reason about. In the MainForm setup code, `elapsedTime` is reset to 0f and `directionIndex` is set from `isRunning`. That makes the first field look like timing state and the second like a running-state flag, when they are really optimizer parameters. I'll rename them to `minOffcutSize`, `leftoverRangeCheck`, `leftoverRangeMin` and `leftoverRangeMax`. In that same setup code the source boolean also gets the name `avoidLeftoverRange`, so that the assignment reads correctly.

I'm keeping this a pure rename rather than reshaping the logic. I could turn `leftoverRangeCheck` into a bool, or turn the non-short-circuit `&` and `|` into `&&` and `||`. Both are tempting, but `leftoverRangeCheck` is compared against 0 and 1 all over the planners and assigned as an int in MainForm. Changing its type, or changing how the operators evaluate, would widen the change and mix behavioural edits into a naming change. I also leave the boundary semantics exactly as they are. The offcut test uses >= minOffcutSize, the "outside range" test uses strict < min and > max, and the planner's "inside range" test uses inclusive >= and <=. Those asymmetries are kept exactly.

Edge cases mostly come from defaults. MainForm substitutes 0.1f when `leftoverRangeMin` is 0f, and resets `minOffcutSize` to 0f, so with that reset any region with non-negative sides passes the offcut test. Those initial values must move over intact. I also have to make sure no local variable or parameter named `minOffcutSize` or `leftoverRangeMax` already exists in these methods, where it would shadow the renamed field. That still needs a look in the files I haven't opened.

Every place that reads or writes these fields has to change together: the four placement branches here, the candidate planner that uses `this.`-qualified access, the stock-sheet routine with `bestItems` and `sheetItems`, and MainForm. There are probably other files too, such as the settings UI or any persistence of these values. Those need a project-wide search, so that no stale reference survives and no serialized key silently changes name.

To test this, I'll run a fixed set of pieces and stock sheets with avoid-leftover-range both on and off, and with a nonzero minimum offcut. Then I'll assert that the cutting layouts and the active offcut lists are identical to the results from before the rename. I'll also cover boundary values: a remainder exactly equal to `leftoverRangeMin` or `leftoverRangeMax` should reduce the row or column count in the planner, and an offcut whose side is exactly `minOffcutSize` should still count as active.